The ModelManager code reads and resets per-frame results and position data on FramePropertyDataModel, but the entity has nowhere to hold them. It lacks the F14 result values, the 2D section state flags, the frame number and the position along the ship. The entity needs to carry these so ModelManager compiles and frame calculations can be stored and cleared.

FramePropertyDataModel is a serializable BaseItem with no members of its own. ModelManager needs to store results on a frame, for example when ResetFramesCalculations clears them, and it also needs the frame's identity and location, so it cannot work against the class as it stands. The surrounding work is the same kind of gap-filling: enum members, extra load-condition and tank properties, and the stiffener library loader are all being added for the ModelManager pieces. This class is one more place where the data model has to carry what that code expects.

I'm adding the F14 result pairs (LF/LFG, LD/LDG, LE/LEG, LS/LSG) and F14Field1 as NDataAttribute<double>, not the DataAttribute wrappers the tank and hold entities use. Each is initialised inline so it is never null, which means a reset can clear values rather than replace objects. I'm adding three plain bools for the 2D section state and plain Frame_No and XRange for identity and position. A test should check that a new instance has non-null attributes and that it still round-trips through serialization.